On Mono, after the user closes the Filtra dialog opened from the search window, the search no longer reliably gets the keyboard. Typed keys can end up in the hidden record form instead of choosing a result. Searching by keyboard must keep working after Filtra.

Today the navigation test closes the Filtra parameters dialog and then clicks grid cell 1,1 to pick the result. A mouse click on a cell hides the keyboard problem. What really breaks is typing. When a modal loop opened over a modal form ends, Mono clears the `context` of the last form it re-enables. That is often the form below the search, and its context then equals the search's (Nothing). So every time the search activates, Mono re-activates that form, and letters go to the hidden scheda. I fix it in MyForm, so every modal form gets it, rather than working around it in the search. When a modal form on Mono becomes Enabled, it records its own context and restores it once the topmost modal in `modal_dialogs` fires HandleDestroyed, which happens after that loop has finished.

The test has to stop hiding the bug. It clicks only in an empty part of the grid to give the search focus. Then it sends Q, Down and Enter to `ricerca`. It asserts that the search closes and that C1 of the record reads "Denario". That proves the keys reached the search, not the hidden form. The fix runs only on Mono and only for modal, enabled forms, so other platforms keep their current behaviour.